ExportarConciliacion in the controller fetches the same reconciliation record twice: once to authorize the company and again to build the download filename. That is a second, unneeded lookup per export. It should be loaded once and reused, with the download behaving exactly as it does now.

Right now ExportarConciliacion calls ConciliacionCfe.Get(idConciliacion) inside the Autorizador.autorizarEmpresa call, using the null-conditional to pass IdEmpresa. It then calls Get again when the base64 result is non-empty, so it can read NombreArchivo. That is two fetches of the same record. If the record changed or disappeared between them, the authorization check and the filename could even come from different states. I'll store the result of the first Get in a local and use it in both places. That is the simplest fix and it keeps the existing control flow.

On edge cases: when Get returns null, autorizarEmpresa still gets null through ?., the same as before. The filename branch dereferences the local directly, just as the old second Get did. So if a null record ever reached that point, it would still throw as before, though whether the authorizer rejects a null company first still needs a look. A test should check that export returns the same filename and content and that Get is invoked only once.